Several LINQ to SQL entity classes in BLL.LINQ have XML doc comments that begin with internal tracking tags such as "h-g22:" and "h-g17:". These tags mean nothing to readers and clutter the IntelliSense summaries. The comments should read as plain documentation with no tag prefix.

The summary on the tblPointOfSaleDetailItem entity begins "h-g22:", and so does the summary on the PointOfSaleDetailItems association in the point-of-sale entity. The tblProductBuyerBranch entity has the same problem with "h-g17:". These prefixes look like leftover work-item markers. They carry no meaning for anyone reading the docs, and they show up at the start of every tooltip. I will delete only the prefix. For the association summary, I will capitalise the first word so the sentence still reads properly. The rest of each description, including the references to FrmSaleFactorStore.FillPosPopup and FrmFastFactor.Print, stays as it is.

This is a comment-only change. The Table and Association attributes, the storage fields and the mapping keys are untouched, so runtime behaviour cannot change and no test is needed beyond a build. The other entity files in BLL.LINQ probably carry similar tags, so I will search them for the "h-g" pattern and clean them up in the same pass.